On an accordion item with a peek form, hovering repeatedly can make the item's tooltip disappear for good. If the peek form is triggered again before the previous one has closed, the item's original tooltip is lost. After the peek form closes, the user should always get the item's original tooltip back.

When a peek form is requested, the method guarded by CanShowPeekForm stops both timers and copies decoratorContainer.ToolTip into storedToolTip. It then sets the tooltip to null with SetCurrentValue so nothing pops up while the form is pending or open. CloseFlyout later restores storedToolTip with SetValue. The bug comes from running that request path twice before CloseFlyout runs, which probably happens when the pointer leaves and re-enters during the timer window. On the second pass the current tooltip is already null, so null overwrites the saved value, and CloseFlyout then "restores" null.

I'll add a bool, toolTipStored, so the snapshot is taken only on the first request and later requests leave it alone. CloseFlyout clears the flag after restoring, so the next cycle captures whatever the tooltip is by then. Checking storedToolTip for null wouldn't work, because null is a legitimate original value. A test should hover, re-trigger the peek form before it closes, then close it and check that the original tooltip is back. A second check should confirm that a tooltip changed between separate cycles is picked up fresh.